The start-up test only checks that a new user ends up on the trial path. It never proves that such a user can actually work. It should also open a lens file through File › Open and confirm that the surfaces, the grid and the lens data arrays load correctly.

Today TrialUserReachesTheMainWindow calls Ui.Start and then asserts only that TrialFlag is 1. The harness counts the main window as ready on the first idle tick after the form appears. But the start asks its first question while the window is still loading, so a test that drives menus could act too early. I'll move the ready signal in the harness to the form's Shown event. I'll also add a helper that answers the next file dialog by typing the path into the editable combo box and pressing Open or Save. The test takes the form from Ui.MainForm, which probably starts the program if needed; that still needs a check. I'm also narrowing Ui to Friend.

The new test confirms the trial flag and that a message starting with "Unregistered user license works." was shown. It then chooses Lenses/cooke.miviro, resolved with Path.GetFullPath, and clicks Menu_Open_Lens(32). Importing MIVIRO.DEFINI lets it read Msurf, cv and Th directly. It pins Msurf at 7 and the grid at 8 rows. It checks that the radius cell reads "-158.650000" and the glass cell reads "F2". It checks that cv(1) equals 1/21.25 and Th(2) equals 4.9, both to 12 digits. The lens file probably has to be copied next to the test binaries, which still needs a look.